The derivative deal entry screen still calls the shared helpers for currency rounding and working-day lookup by their bare names, as if they were global module functions. Those helpers now belong to the shared services layer, and the other deal and allocation screens are being moved over to call them there. This screen should do the same, so that it builds against the new layout and does not depend on the old global helpers. Its cost, gross and net figures, and the next coupon dates it works out, must not change at all.

This screen works out dCost, dGross and dNet for each derivative type. For the plain long/short case, cost is face times negative price times the long/short sign, rounded in the deal currency, with brokerage, clearing fee, stamp duty and levy taken off after rounding. The price-multiple case does the same but scales by fPriceMultiple from DT_StockDetail. Closing deals round a gross P&L built from the price difference, the multiple and a sign. The coupon branch moves the accrual date forward by 12 / iFrecuency months and snaps it to a working day for the stock's country. The yield branch rounds a gross based on the difference between YTM and yield over the holding period. Every one of these reaches CurrencyRound or GetWorkDay through a bare, unqualified name.

The reason for the work is that these helpers now live in the services layer, FendarenServices.UtilityService. The FX deal entry, UTF matching and RS allocation screens are being switched to call CurrencyRound, GetWorkDay, GetDesc and GetFendarenRunNo through that service, and domain lookups go through services such as RadarDerivativeService and RadarUTFService. If this screen keeps the bare names, it probably will not resolve them once the old global module goes away. If an old copy stays around for a while, the screen would quietly stay tied to it.

I plan to fully qualify each call at the call site rather than add an Imports at the top of the file. An Imports would be shorter, but the sibling screens spell out the full path. Matching them keeps a search for the service name complete across screens. Full qualification also avoids any ambiguity if a same-named function still exists in a module during the move. I am changing only the target of each call. Every argument, the order of operations and the rounding position stay exactly as they are. In particular, fees must still be subtracted outside the rounded term, so they stay unrounded.

There are a few edge cases to keep in mind. DT_StockDetail(0)("qCountryID") is passed as an untyped DataRow value, so the service's GetWorkDay parameter has to accept it with the same implicit conversion the old helper allowed. I need to check its signature. CurrencyRound takes sCurrencyCode, and the service version has to round per currency exactly as before, or long/short costs and closing P&L will drift by a cent. Both closing-gross expressions build their sign with CInt(IIf(...)) and pass it inside the rounded product, and that stays untouched. GetValue and DateDiff stay as they are. GetValue is probably a helper on this screen's own class, but I still need to confirm it is not one of the migrated helpers.

Beyond this file, I need to sweep the project for any remaining bare calls to CurrencyRound, GetWorkDay, GetDesc and GetFendarenRunNo. The other screens already being migrated show that the move is project-wide. A missed call site would either fail to build or keep using stale behaviour.

A test should pin down the numbers the code's comments describe. Face 10 at price 100 long gives -1000 before fees. Face 2 at price 5 with multiple 100 long gives -1000. Face 10 opened at 100 and closed at 105 with multiple 1 and a positive sign gives gross 50, with net equal to gross less fees. For the coupon branch, frequency 2 should land six months out and frequency 4 three months out, each moved to a working day for the country. The results should be the same before and after the switch.